Color-space values in this file, and in the related encoders and codecs, are written as bare integer casts like (ImGearColorSpaceIDs)3 and (ImGearColorSpaceIDs)1. A reader cannot tell which color space is meant without looking up the enum. Use the named enum members so the intent is readable and is checked by the compiler, with behavior unchanged.

In this file two places set a color space by numeric cast. One is the branch that picks E based on AB and EB<256: it assigns (ImGearColorSpaceIDs)3 when the condition holds and (ImGearColorSpaceIDs)1 otherwise. The other is the fax tile page, built with an ImGearColorSpace of (ImGearColorSpaceIDs)3, a depth of 1 and a two-entry palette. The same casts appear across the codebase, and comments such as "colour space 1" show how opaque they are. The enum already has RGB, Gy and I, and the other files map 1, 2 and 3 to those names, so here 3 becomes I and 1 becomes RGB. Behavior does not change.

I only swap values that have a named member. A cast like (ImGearColorSpaceIDs)1024, which is used elsewhere, probably has no member and should stay numeric rather than get a guessed name. Since the values are identical, existing decode tests should pass as before. A small assertion that RGB==1 and I==3 would pin the mapping.